In the client action that fills a document field value, the create-task branch and the custom-field browse branch use numbered local names: clientResult2, clientResult3 and message2. These names say nothing about what each variable holds, so the branches are hard to read and easy to mix up with the clientResult used just above them. I want the locals renamed so each name says what it holds: the task-creation result, the browse result and the prompt text. Behaviour, the values returned and the log messages must all stay exactly the same.

The action switches on the field name. The create-task case logs, then calls Utilities.ShowCreateTaskForm with the context, ecm_client, the current field_value and context.OwnerWindow, and stores the result in clientResult2. On success it copies the result's Value into field_value. It returns ActionResult.Success or ActionResult.Cancel depending on Success. The default case walks the document field definitions. It matches field_name against Name or DisplayName, ignoring case. It builds a prompt string, message2, as "Choose " + field_name + " From List". Then it switches on fieldDef.Field to call one of the browse helpers: BrowseClassifications, BrowseMembers, BrowseCallSites, BrowseCallTypes or BrowseQuickAddProfiles. The result goes into clientResult3, which is declared as null first. Any other field kind returns Cancel.

Nothing is broken here. The problem is that the names are ordinal leftovers. clientResult2 and clientResult3 only say they are not the earlier clientResult, and message2 suggests an earlier message that does not exist in this scope. Someone reading the default branch has to follow the switch to learn that clientResult3 is always a browse dialog's outcome. I rename them to taskResult, browseResult and fieldPrompt. The neighbouring library code is getting the same kind of cleanup: stream2 and stream3 become response_stream and reader, and redundant casts are dropped.

I could merge the two cases into a shared helper that takes an EcmClientResult<string> and sets field_value. That would also remove the repeated Success check. But it changes the method's structure and makes review harder than a plain rename. The first case with clientResult has the same shape, and I would rather leave it alone. A pure rename carries no risk to the control flow.

The edge cases come from the scoping rules. C# case sections inside one switch share a single declaration space. So the new names must not clash with anything else declared in that switch or the enclosing method. They also must not clash with anything declared inside the foreach over field definitions. clientResult is already used, so I avoid reusing it. taskResult, browseResult and fieldPrompt need a quick search of the method before I settle on them. The null initialisation of browseResult stays. Every path that reaches the Success check assigns it first, because the default arm returns early. So there is no null dereference to add or remove. The text of the prompt string and the log messages stay the same, so the dialogs look the same to users.

Nothing outside this method uses these locals, so no other file depends on the rename. The library-side renames and cast removals are independent tidy-ups. Dropping the (long?) and (object) casts in conditional expressions relies on target-typed conditionals. That probably means the project builds with a C# version that supports them. I should confirm the language version the build uses before touching those lines.

Existing tests for this action should pass unchanged. A useful test pins down that the create-task path copies Value into field_value and returns Success on success, and returns Cancel on failure with field_value left alone. For the browse path, a test checks that each field kind goes to the right browse helper with the prompt text "Choose <name> From List". It also checks that a field kind not in the switch returns Cancel.